The desktop program needs to tell whether an installed app should be upgraded from the app store. It also needs to know which package to fetch. Apps marked as beta should be offered their beta build when one exists. An older store version must never count as an upgrade. Separately, refreshing store app images fails when a store entry has no image URL. Entries without an image should simply be skipped rather than breaking the refresh.

Today the image refresh loop compares each store item with the local store records. It checks `item.ImageURL.Length > 0`, so a store entry with no image URL (quite likely a null `ImageURL` from a sparse app list) throws before the date check runs. I'll use `string.IsNullOrEmpty` so those entries are just skipped. For upgrades there is no shared place that decides whether a store version is newer than the local one and which download URL goes with it. The single-app upgrade path needs exactly that. So I'll add a static helper that takes the `LocalAppInfor` and `StoreAppInfor` and hands back the chosen version and package URL as out parameters.

The helper defaults to `PackageVersion` and `ReleDownloadURL`. It switches to `BetaVersion` and `BetaDownloadURL` only when `APILicenseManager.hashBetaAppCodes` holds the lower-cased app code and a beta URL is present. The table is null until `InitiaBetaAppCodes` fills it, so that needs a null guard. I compare with `Version.TryParse` instead of string inequality, so a store version that is older or equal never triggers a reinstall. If either side fails to parse, I fall back to treating any string difference as an update, with nulls normalised to empty. One caveat: `Version` ranks "1.0" below "1.0.0", so that pair still counts as an update. Tests should cover beta versus release selection, a lower store version not counting as an update, the unparseable fallback, and the image refresh surviving a null `ImageURL`.